Disposing the NetTControl wrapper throws if the underlying _iNetTControl is not a real COM object. Marshal.ReleaseComObject rejects such values, so dispose and finalization fail. Dispose should quietly skip releasing anything that is not a COM object. The JSON library namespace references also need updating to DorlevelComLibrary.

Right now Dispose(bool) returns early when _iNetTControl is null. Otherwise it calls OORuntime.ReleaseComObject on the field unconditionally. Marshal.ReleaseComObject throws an ArgumentException when the argument is not a COM object. So a wrapper holding a plain managed implementation of the interface (a test double, or probably the JSON-backed variant) throws during Dispose. I'll guard the call with OORuntime.IsComObject. That keeps the null check and the existing release for genuine RCWs. I'm avoiding a try/catch, because it would also swallow real release failures.

The same pattern appears across the sibling wrappers, such as NetTComboBox, NetTComponent, NICore and NICoreDB, and each gets the identical guard. Separately, the JSON namespace moves from NetOpenX.Json.NetsisComLibrary to NetOpenX.Json.DorlevelComLibrary, so the using directive changes here as well. Tests should check two things. Disposing a wrapper built around a non-COM object must not throw. A real COM object must still be released.